The inspection report's header code is hard to follow because two local values have misleading names. The one used as the row span for the fixed columns and unnamed items reads like a row index. The one used as the row index for grouped item labels reads like a span. Rename them so each name says what it is used for, without changing the rendered header in any way.

Both locals hold the same value, `hasGroups ? 2 : 1`, but they do different jobs. `underRow` goes in as the row-span argument of `HeaderCell` for "#", "Time", "Heat" and each item in an unnamed run, so those cells cover rows 1–2 when groups exist. `spanRows` goes in as the row argument for the labels of grouped items, so they sit in row 2 under the group cell. The names are reversed from their roles. The existing comment even has to warn that `spanRows` is a row index and not a span. I'll rename them `rowSpan` and `labelRow`. Then the calls read correctly, and that comment becomes a plain description instead of a warning.

I could fold them into one variable, since the values are equal. I'd rather not. Equal numbers here are a fact of the current layout, not a shared meaning, and one name would bring the confusion back at one of the two call sites. This is purely a rename: the expressions, the `HeaderCell` arguments and their order stay the same. Elsewhere in the report, similar naming cleanups are being made, such as tuple fields in the section header and loop variables in the sheet details component. A test should pin down that the header layout is identical before and after. With groups, the fixed and unnamed cells span two rows and grouped labels land in row 2. Without groups, everything is a single row 1.